With DMZ remoting turned on, several data calls in the remoting loader break or misbehave while the same calls work in direct mode. Deleting by primary key or by filter fails before it reaches the remote loader. Bulk copy and bulk insert fail because the connection string, record source and timeout never get forwarded. Executing a batch of stored procedures sends its arguments in the wrong order. Every one of these calls should behave the same through remoting as it does locally, so that a DMZ deployment can delete, bulk-load and run procedures reliably.

Each wrapper in this class checks gUseDMZRemoting. If it is set, the wrapper looks up a method by name on gRemotingLoaderType, builds an object array and calls Invoke on gRemotingLoader. If not, it calls the local implementation. The two SqlDelData overloads both call GetMethod("SqlDelData") with the name alone. The remote type probably has the same two overloads, one taking a Guid and one a String, so a name-only lookup is ambiguous and throws before Invoke. SqlBulkCopy accepts five parameters but forwards an array of two, Data and DestinationTableName. SqlBulkInsert forwards the same two but also takes ConnectionString and Timeout. Invoke rejects an argument array whose length does not match the method. SqlExecProcedures puts ProcedureCalls first and ConnectionString second, and a comment claims the remote order differs from the local one. The local call keeps ConnectionString first, and the remote signature very probably matches it, so the comment is wrong and the call breaks on binding.

For SqlDelData I want to pass a Type array to GetMethod: String, Guid, String for the key overload and String, String, String for the filter overload. I could instead call GetMethods and filter by name and parameter count, but both overloads take three parameters, so that doesn't separate them. Looking up by explicit parameter types is exact, and it resolves against the declared signature, not the runtime value. A Filter of Nothing still picks the right overload.

For the bulk methods I'll size the arrays to the full parameter list. SqlBulkCopy gets Data, DestinationTableName, ConnectionString, afRecordSource and Timeout. SqlBulkInsert gets Data, DestinationTableName, ConnectionString and Timeout. For SqlExecProcedures I'll swap the two entries so ConnectionString comes first, and delete the misleading comment. SqlBulkCopy, SqlBulkInsert and SqlExecProcedures still look up by name alone. That only works if the remote type has no overloads of those names, which I still need to confirm on the remote loader. I also need to check that the remote parameter order for both bulk methods matches the local one, since I'm assuming it does.

Tests should run with remoting enabled. Each wrapper should reach the remote method with the same argument values and order as the local path. Both SqlDelData overloads should resolve without ambiguity and land on the intended overload. SqlBulkCopy should return the remote surrogate, and the Timeout and afRecordSource values should arrive intact. SqlExecProcedures should run its procedures against the connection string it was given.